In CarController, the freshly instantiated car graphics object sits in a local called `a`. That name hides what it holds, and it is used for wheel lookup, parenting and fetching graphic properties. Rename it descriptively so the setup code reads clearly, with behaviour unchanged.

Right now the setup code calls InstantiateGraphics, keeps the result in `a`, parents it under graphicsHolder, looks up its "Wheels" child with FindChild, and later reads CarGraphicProperties off it. A one-letter name makes that block harder to follow, especially alongside the try/catch that turns off updateWheels when a wheel child is missing. I'm calling it carGraphics because it is the instantiated graphics object for the car and sits next to carGraphicProperties. A name like graphicsInstance would work too, but carGraphics matches the surrounding naming.

This is purely local. Every use of `a` in the method has to switch, which means the SetParent call, the FindChild lookup and the GetComponent call. Nothing outside the method can see it. Similar clean-ups go into other scripts at the same time, such as the joint variable in MakeJoint, assetsLoader in LevelManager and mapLevels in MapInterface, so these are naming-only edits as well. There's no logic to test. A compile plus a quick play check that wheels and the steering wheel still show up is enough.